Hovering the drag borders of this program's window should highlight the window's border with the map cursor, but three of the pointer-enter handlers call a highlight routine that probably does not match what `Fenetre` actually offers. That blocks the build, or at best gives an inconsistent highlight. Every border handler should use the same standard highlight call as the rest of the code. Then the project compiles again, and hovering any border gives the same feedback with `cursorCarte`.

Each of the three pointer-enter handlers does the same setup. It sets the `dragBorders_*` flags and locks or unlocks camera control on `PrgReplikaFactoryPlan`, `PrgReplikaFactoryMap` and `PrgVisuelUHD`. Then, if the object carries a `Fenetre`, it calls `HighlightBorderAlt(cursorCarte)`. The handlers differ only in which flags and locks they set. The final highlight call is the same in all three.

The problem is that last call. The companion work across the project brings call sites in line with the APIs that actually exist: a `CharacterModel` look method, an `_2dxFX` component type, enum members, and a `LyokoGuide.Create` signature. So `HighlightBorderAlt` is probably not a method `Fenetre` exposes, or at least not the one intended. I still need to check `Fenetre` to confirm that `HighlightBorder` takes the cursor argument the same way.

I'll switch all three sites to `HighlightBorder(cursorCarte)`. The alternative is to add a `HighlightBorderAlt` overload to `Fenetre` just to satisfy these callers. That would add an API with no distinct meaning, when the plain highlight already does what these handlers need. The null check on `GetComponent<Fenetre>()` stays as it is, so objects without a window are still skipped quietly. The flag and camera-lock lines are left untouched, because the per-border behaviour is correct and only the highlight target is wrong.

The exit handlers, including `OnPointerExitAltE`, may pair with an un-highlight routine. I should look at them so enter and exit stay symmetric. I should also grep for any other `HighlightBorderAlt` callers elsewhere in the project.

For testing, the main check is that the project compiles. Beyond that, hovering each border region should call `HighlightBorder` with `cursorCarte` exactly once and leave the expected `dragBorders_*` flags and camera locks set. A window without `Fenetre` should not throw.